The Orders control panel has several bugs. Searching an author's orders ignores quantity, order date and total price. The per-book order list shows deleted orders when no SKU is given. Opening a missing order crashes. Period totals include reset periods. Importing a spreadsheet overwrites each book's own earnings rate with the default and leaves half-saved orders behind on failure. Adding an order for a book whose author is missing throws. Exporting selected temp orders ignores the selection. Orders should also only be deleted through a submitted form, not by following a link.

Several of these come from how conditions are written. In `OrdBooks`, the `is_delete == false` test sits inside the same parenthesis as the `sku` alternatives. Because `&&` binds tighter than `||`, it only applies to the `Contains` branch. When `sku` is empty, deleted rows come through, and when `sku` is null, `TotalRows` is a bare `r.Count()`. I'll close the parenthesis after the SKU test so the delete filter applies to every row, and filter the null-SKU count the same way, so the page count matches the list. In `Show`, the search only covers text columns. I'll also match `quantity_ordered`, `order_date` and `total_price` through `ToString().Contains(q)`, and keep `TotalRows` consistent with the listing. The query feeding the listing probably needs the same predicate, which I should check.

The details action loads the order with `FirstOrDefault` and reads `item.auther_id` right away, so a stale id throws. I'll return early with `TempData["msg"] = "e: Error Link"` and redirect to Orders/Index. The period-total loop reads `BookTotalForPeriod` rows without checking `is_reset`, so rows that were reset still count. Adding `is_reset == false` to that query fixes it.

The import in `Index2` is the most involved part. Right now, after it works out `defaultValue` from the scheme's null-SKU `Earnings` row, it writes that value into `earning`, marks it modified and saves. That replaces a book's own rate with the default on every import, and it fails if `earning` is null. I don't want the import to change the stored rates at all. I'll drop the write and, only when no row exists, build an unsaved `Earnings` holding the default so the rest of the calculation has a value. Separately, `Orders d` is declared inside the `try`, so the `catch` that moves the row into `Temp_Orders` can't see an order that was already saved. I'll declare it before the `try`. Then in the catch, if `d.id != 0`, I'll remove it and decrement `c`, so the "Added N records" count and the Orders table agree with what actually went to temp.

When an order is added manually, the author lookup for the notification can return null for a book whose `auther_id` points to nothing. I'll call `SendNotification` only when `Admin` is found, so the order and its earnings still go through. The temp-order export currently selects `Name == "x"`, which looks like a placeholder. It should instead split the comma-separated `Ids` argument, dropping empty entries, and load those ids. A null `Ids` should give an empty sheet rather than an exception.

`Delete` and `Index2` change state, so I'll make `Delete` POST-only like `Index2` already is, and require an anti-forgery token on both. The views that link to delete and the upload form need to render a form with the token, which I still need to look at. The history controller's `DeleteInvoice` gets the same treatment, with an error message set in its empty catch. The pdf controller should require sign-in rather than allowing anonymous access.

Tests should pin down the following. A GET to Delete leaves `is_delete` false, while a token-bearing POST sets it and updates the period total. A POST with no id returns "e: Error Link". An import keeps a book's own earnings value (20, not 10) and uses it for totals. Adding an order for a book whose author doesn't exist succeeds, and its total is recorded. An anonymous pdf request is redirected to login.